In the quantity verification screen, the editable column is not the quantity. Whatever the user types there lands in a different field, so quantities cannot be corrected. Editing that column should change the line's quantity, since that is the whole point of verifying quantities.

VerifyQuantitiesView makes the fourth auto-generated column (Columns[3]) editable. The grid builds its columns from the model's properties in declaration order. Today that order is DocumentNumber, Type, Code and then Id, with Quantity much further down after Cost and Price. So the editable column is probably Id, and Quantity cannot be edited at all. I could change the view to look the column up by binding path or header instead of by index. But the view already relies on position, so I will move Quantity to be the fourth property, right after Code, and leave a short comment saying why its position matters.

This changes where Quantity appears in every grid that auto-generates columns from this model. Anything else that reads columns by index, or depends on property order through reflection or serialization, still needs a look. A test should bind a list of these items to VerifyQuantitiesView, edit Columns[3], and assert that Quantity changes while Id, ClosedQuantity and OriginalQuantity stay the same.